Every place in the insurance plugins that reads the logged-in session (hospital code, user id, org names and so on) has to cast the shared `Common.His.his` object first. That makes each line long and hard to read. It also means any wrong cast only fails at runtime. Access to the session should be direct, and behaviour should stay exactly the same.

Today the GuiZhou upload reads `HospitalCode` for `ZyRegisterInfoApi.Query` and `UserId` for `OpUserId` by casting through `((RenneZa.His.Common.His)RenneZa.His.Common.His.his)`. The HeiLongJiang registration and the cost-upload fragments repeat the same cast many times, sometimes several times on one line. The cause is probably that the static `his` member is declared with a less specific type than `RenneZa.His.Common.His`. Every caller then has to narrow it again.

I could cache the cast in a local variable in each method, but that only moves the repetition around. Giving `his` the concrete type once removes the need for any cast, so call sites can just write `Common.His.his.HospitalCode`. Inside `RenneZa.His.YiBao.Plug.GuiZhou`, `Common` should resolve to `RenneZa.His.Common` through the enclosing namespaces. I still need to check that no nearer `Common` namespace or type shadows it. Every other use of the cast across the solution can change along with the declaration, though the build does not break if it is left, since a cast to the type `his` already has is still allowed.

The failure point also moves. A wrong runtime type would now fail where `his` is assigned, not at each read. A test should confirm that the query still receives the session's hospital code and `PatId`. It should also confirm that `OpUserId` is the session `UserId` as a string, and that status "1" is still written only after a successful upload.